Merging local and cloud player data loses some timestamps. After a sync, the booster inventory's update stamp and the minimap event's last-outcome date are not carried into the merged record. When local and remote are on different minimap events, local's event can also end up with the remote event's start time. This can make later syncs choose the wrong side or end the event early. Separately, if the Facebook friends query has run but returned no friends, the friend-loading routine should not treat that as a list to walk. The merged record should stay consistent with the side it came from.

Today the merge picks `boosterInventory` from whichever side has the newer `boosterInventoryUpdatedOn`, and local wins ties. It never sets `boosterInventoryUpdatedOn` on `playerData`, so the merged record holds whatever value `playerData` started with, not the stamp of the inventory it just took. The minimap block behaves the same way. On the same event, progress and last outcome come from the side with the later `activeMinimapLastLevelOutcomeDate`, and remote wins ties. In the different-event branch, local's fields are copied. Neither branch copies `activeMinimapLastLevelOutcomeDate`. After both branches, `activeMinimapEventStartTime` is always replaced with the earlier of the two sides, and the existing comment says so openly.

The start-time overwrite is the clearest bug. When the events differ, every other field comes from local, including `activeMinimapEventId`, which is always local's. But the start time can still come from remote's unrelated event. A local event started yesterday next to a remote event started nine days ago would inherit the nine-day-old start, which probably makes it look expired. Taking the minimum only makes sense when both sides are on the same event.

For the booster stamp I will use the max of the two stamps. The inventory comes from remote only when remote's stamp is strictly greater, and from local otherwise, so the max is always the stamp of whichever inventory was taken, ties included. That is simpler than adding a second conditional that has to match the first one exactly. For the outcome date I will copy it next to progress and last outcome in both same-event branches, so the three move as a unit, and copy local's in the different-event branch with the other local fields. In the start-time line I will add an event-id inequality check ahead of the existing comparison, so differing events keep local's start and matching events still take the earlier one. I will also rewrite the three comments so they describe the new behaviour.

In the friends routine, `DidGetFriendsRun` alone sends us into the per-friend loading path even when `Friends` is empty, with `friendsCount` at zero. I will also require a non-empty `Friends` so the empty case falls to the other branch. I still need to check that the other branch is a sensible place for "query ran, nobody returned" and does not, for example, start a fresh fetch every time.

Some edge cases need care. If both sides have the default stamp, the max is the same default, and that is harmless. If the same event has equal outcome dates, remote's date is taken along with remote's progress, which stays consistent. The booster stamps appear to be integers, so `Mathf.Max` on ints fits. I should confirm the field type before relying on it.

The sync test should pin all of this down. Give remote an older booster stamp and local a newer one, and expect the synced record to hold local's stamp. Put remote on one event started well in the past and local on a different event started recently. Then assert that the synced start time is local's and that local's last-outcome date survives the round trip to the cloud. The same test file is also getting a case for the NPC table reloading from JSON. That depends on the cached dictionary being dropped on load, which is handled in the other source file and is not part of this merge.